Bar results requested for a load combination come out wrong. Instead of one set of values per requested result type, holding the weighted sum across all base load cases of the combination, the code emits a separate batch of results for each base case. Each batch holds only that case's weighted contribution, yet it is labelled with the combination id, so callers see duplicated, partial values. Combination results should be summed properly before they are emitted. Separately, point results crash when a requested measurement is missing. That base case should simply contribute nothing.

In the bar path, the code loops over `baseLoadCases`, reads station positions (`dataX`) per base case, and then loops over the requested `types`. Inside that inner loop it builds a new `data` list for every type and every base case. The existing comment says outright that `data` holds only the current base case's weighted values. Then, still inside the loop, it emits `BarNodeResult` entries tagged with `loadCaseOrCombinationId` whenever `validResult` is set and the counts match. For a simple load case there is one base case, so this works. For a combination with N base cases the caller gets N overlapping sets of results under the same id, none of which is the combination total.

The fix is to keep one accumulator per requested type across the whole base-case loop. I index it by the type's position in `types`, using a running `slot` counter inside the inner loop. This also works for base cases where a type's measurement is missing, because the slot still advances. I'll allocate `sums[slot]` lazily and hand it to the existing code as `data`. That way the weighting code that fills `data` keeps working unchanged, provided it adds into existing entries rather than appending. I need to check that in the Provided and other state branches, because if it appends, the count check will fail. I also record the resolved `LinearResultType t` per slot and remember the last `dataX` as `sumX`. Emission then moves after the base-case loop, and happens once per slot where `sums[s]` is non-null and its count equals `sumX.Count`.

I could have summed into a dictionary keyed by type, but positional arrays are enough here. The emission order also stays the order of `types`. One edge case is that stations are read per base case, so different cases could in principle have different station counts. I use the last seen `dataX` and rely on the existing count check to drop mismatches silently, as before. A type whose measurement is never found keeps a null slot and emits nothing. The `validResult` gate and the id on each result stay as they are.

In the point path, `FindMeasurementIndex` can return a negative index that reaches `this.measurements[index]` and `BuildSchemaForValues` unchecked. The comment admits this, unlike the bar path. I'll add a range check against `this.measurements.Count` and `continue`, so that base case adds nothing.

Tests should cover several things. A combination of two bar base cases with known factors should yield exactly one result per station per type, with values equal to the weighted sum. A single load case should give output identical to today's. A combination where one case lacks a type should still sum the others. Finally, a point request for a missing measurement should skip that case without throwing.